The automated UI tests for the GIS dialogs, such as the WMS import and shapefile export, need to press controls by name. Several controls, including the dialog's close button, have no Name set, so a scripted test cannot find them. They should get stable names so the tests can drive the dialogs end to end.

In this dialog the footer buttons are built in code. Close_btn is created with a size, a location anchored bottom-right and a click handler that calls Close(), but it gets no Name. The new WMS import test passes tokens like "[Close_btn]", "[Insert_btn]" and "[data_tree]=…" to Cad.Host.Run. That harness probably finds controls by their Name property, so an unnamed button cannot be reached. I could locate it by its text or its position instead, but the text is localized and the layout can change, so a Name that matches the field name is the most stable handle.

Setting Name changes nothing the user sees. The same problem exists in other dialogs, so the server combo, the data tree, the reverse toggle and both CRS lists get names as well. Cancel stays unnamed here because the test does not press it. The WMS test should show that "[Close_btn]" really closes the dialog after the insert steps.